The test harness marks a screen as shown too early. When the host starts an activity, it reports the view model as shown right away, before the view is actually up. So WaitFor can return a screen that isn't displayed yet, and a test may act on a view that never really opened. A screen should count as shown only once its view is really up: its activity created, or its fragment attached to its container.

Today the loop that replays started intents calls ActivityHost.StartFromIntent and then, if the result is an IMvxView with a view model, calls Shown on that view model itself. The presenter also feeds Screens, through its RequestShown. So an activity's view model is recorded as soon as the host creates it, whether or not the view finished coming up. Tests that pass by waiting on Screen can then miss a broken screen. I mean to drop that shortcut and let the presenter's RequestShown be the only source. That only works if RequestShown is raised once the activity is created or the fragment is attached to its container, and I still need to check that it is raised at that point and not earlier. Keeping the host-side call would record each screen twice and would keep the early signal, so I won't keep it.

WaitFor<TViewModel> currently reads Screen twice: once in the condition and again in the cast. Screen can change between the two reads, and then the cast throws. I will capture the match inside the condition and return that captured value. The doc comment also needs rewording to say where Screens is fed from. In the tests, sign-off should assert that LoginActivity really is the top open activity. Commands should run through Run so a disabled, hidden or non-executable command fails the test and isn't silently executed.